The Persian date helpers in AuthCommon work but are hard to read. Local variables have names that say nothing about their contents (ttt, tttt, orStrLast2LeftIndex, tryer), the hour and minute list builders use capitalised locals that look like types or properties, and several methods wrap results in explicit nullable constructors or build a null through a throwaway variable. This makes review and upkeep of the date parsing slower than it should be. Please clean up these spots so the code reads clearly. Behaviour, results and public signatures must stay exactly as they are.

The parsing method that splits on '/' and then checks whether the third part contains ':' currently holds the day-plus-time token in ttt and the colon-separated time pieces in tttt. Those names give no hint that one is the day and time and the other is the hour, minute, second and millisecond pieces. The sibling method finds the first ':' and keeps its position in orStrLast2LeftIndex, which is long and hard to read, and then tests it with the double negative !(x == -1). The month-counting loop names its probe date tryer, and GetHours and GetMinutes use Items and I. None of this is wrong, but each name makes the reader work backwards from how it is used.

What I want is names that say what they hold: dayTime and times for the split pieces, timeIndex for the colon position, probe for the month being tested, and hours or minutes with a lowercase i in the list builders. I will write the colon check as timeIndex != -1, which means the same as the negated equality. In the nullable-returning methods, new DateTime?(...) adds nothing, because C# converts a DateTime to DateTime? by itself. The catch branch that declares a DateTime?, sets it to null and returns it can simply return null. I do not want a larger rework here, such as moving the string splitting to DateTime.ParseExact or adding TryParse patterns. That would change which inputs are accepted and would no longer be a readability-only pass.

I need to keep behaviour fixed. The time is still read from persian.Split(' ')[1], the hour is still the two characters just before the colon, the date is still cut at timeIndex - 2, and the catch-all in the try wrapper still turns any exception into null. GetFirstDayOfThisPersianMonth still steps back by 1 minus the Persian day of month and keeps the time of day. The month loop still increments Months, compares the probe against end with >, breaks, and then decrements. I am not touching any of that logic. The existing comments describing the space and whitespace handling stay next to the code they describe.

The renames are local, so the only risk is a clash with another local or parameter in the same method, such as day, h, m, s, ms, hour, minute or parts. I will check each method for that, though the compiler would reject a duplicate anyway. No signatures change, so callers need nothing.

Tests should pin the current behaviour so the refactor can be shown to be neutral. A date with a time, in both the dd hh:mm:ss:ms form and the hh:mm form, should parse to the same DateTime as before. Input without a colon should take the date-only path. The try variant should return null for garbage input. GetHours should return 0 through 23 and GetMinutes 0 through 59, in order. The first-day helper should land on Persian day 1 while keeping today's time of day.